In the channel properties dialog, a blank or non-numeric value in a number field (the frequency, for example) makes the dialog throw an unhandled error instead of telling the user. This happens when pressing OK, when changing the ECM PID, and when starting a transponder rescan. Any of these should show a short warning asking for a valid number, and pressing OK should leave the dialog open so the user can correct the value. Separately, after a successful rescan the audio, subtitle and other stream lists and the CA list should show the rescanned channel's streams, not the old ones.

Right now OKButton_Click calls GetPropertiesFromForm with no guard. That method reads numeric text boxes back into m_Channel, probably with Convert.ToInt32 or similar, so an empty FreqTextBox raises a FormatException and the user gets an unhandled error. The handler that reads the form before calling Modules.UpdateChannelForPlugins after an ECM PID change has the same problem. The scan handler converts FreqTextBox.Text and SymbolRateComboBox.Text directly when it fills TpInfo, and it fails the same way.

GetPropertiesFromForm reads many fields, so I don't want to validate each one inside it. I'll catch FormatException at each place that calls it and show one warning, "Please enter a valid number.", with the dialog's Text as the caption. In the OK handler I also have to set DialogResult to DialogResult.None before returning. The OK button probably carries a dialog result that would otherwise close the form, and the dialog must stay open. The ECM handler doesn't close anything, so it only needs the message and an early return that skips the plugin notification. In the scan handler I move the symbol rate conversion next to the frequency conversion, so both sit in one guarded block before any scanner setup. Returning from there should then leave no scanner environment needing DestroyEnvironment. That ordering still needs a check against the lines that follow.

The second problem is the rescan. On success, m_Channel.Assign copies in the scanned channel and PutPropertiesToForm runs. But the code that splits the combined stream array into m_AudioPids, m_SubtilePids and m_OtherPids and maps the selected audio and subtitle positions to list indices lives in the dialog's setup method, so the lists keep the old channel's streams. I'll pull that block out into its own method, SplitStreams. I'll also move the scan point preselection into FillScanPoints, and setup will call both. After a scan I clear the three lists and CaListView, reset m_CurrentAudio and m_CurrentSubtile to -1, and call only SplitStreams before PutPropertiesToForm. I leave out FillScanPoints on purpose: the user just chose the scan point for this scan, and rerunning the preselection might move it. Clearing CaListView assumes the split or the put step fills it again from the new channel. I need to confirm which of the two does that.

There are edge cases. The selection indices have to be reset, or stale positions from the old channel could point past the end of the new lists. I catch only FormatException, because that is what an empty or non-numeric field produces. Whatever else GetPropertiesFromForm throws is left as it is.

The UI test for the properties dialog should clear FreqTextBox, press OK, and answer the warning box with OK. It then restores the old text, and the rest of the edit (new caption, added audio and subtitle languages) must still go through. That shows the dialog stayed open after the refused OK and that a later valid OK still saves the channel under its new name.